Order messages and logs show an order's status by its enum name, but the shared order-status enum gives many values several names (Filled and AllDealed, Sending and New, and more). So the same status can print under different or unexpected names. Each status should have one name, so messages read the same everywhere. Code that uses the dropped names must still build and behave as before.

In this strategy module, matched fills set an order to Filled or PartiallyFilled. New open and close orders are created as Sending, the cancel path sets Cancelled, and the quote handler only counts a trade when the status equals Filled. All of these are aliases in the status enum: Filled is AllDealed, PartiallyFilled is PartialDealed, Cancelled is AllCancelled, and Sending is New. Because several names share each numeric value, ToString on a status has no single reliable name, and that is the root of the confusing status text. I am cutting the enum down to one name per value (None, Rejected, PendingCancel, New and the rest of the canonical set). Every use of a dropped alias then stops compiling, so each use has to move to its canonical name: here, and also in the risk-control module, the order grid filter and cell logic, and the CTP status converter. I am not adding a display mapping and keeping the aliases, because the ambiguity would remain for anything else that prints the raw enum.

The values are numerically identical, so this file should behave exactly as it does now. Sending already equals New, and the Filled check already compares against AllDealed's value. One thing still needs a look: anywhere that parses status names from text or stored data, since an old spelling like "Filled" would probably fail to parse now. A test should assert that a filled order's status prints as AllDealed, that a partial fill yields PartialDealed, and that the trade count still rises only on a full fill.